Two lookups misbehave. First, the barcode scan that finds a document (BonParBarre) should also find a customer order by its tag, even when the tag contains letters, such as "ORD-7122A". Today such a scan does not come back with the order. Second, in the RFID sale (Solde) endpoints, an ApiRFID.Cfg whose NoMagasins is an empty list should limit nothing, exactly as if there were no list. Today it is treated as a restriction. Both cases need a fix and a regression test.

The scan endpoint already resolves documents and mouvements by barcode. An unknown numeric code such as 0000199999999 still answers with No 0. An order carrying an alphanumeric tag is probably missed because the code treats the scanned value as a number, or matches only a numeric key, before it ever compares it with entcde.tag. I still need to look at how BonParBarre parses its input. The order lookup has to take the raw string, and the existing numeric paths and the "not found gives 0" behaviour must not break. My test inserts an entcde row 71221 with tag 'ORD-7122A', a code_ent built from the number shifted left by 14 with a 1 ORed in, and qt_cde 2. It then expects No 71221 back from a scan of that tag.

For SoldeInfos, the session's ApiRFID.Cfg store filter probably checks only whether the list is null. An empty array then intersects to no stores at all. The rule I want is that an empty list means "no limit", the same as an absent list. The other config-driven APIs should probably be checked for the same mix-up.

To test this I need a session carrying a specific config. So I am adding a TestAPIWeb.Session helper that registers a profile session under a new token with one JSON datum. With the token "rfid-t22-nostores" and {"NoMagasins":[]}, a request for SoldeInfos?NoMagasins=1 must return OK, and the items must include GTIN 03760710001017. On failure, the assertion shows the response body.